In the desktop host, XAML that declares an XML namespace for an assembly the startup code never touches fails to resolve that namespace's types. On a device it works, because Xamarin.Android loads every assembly in the app package when the process starts. The host should behave the same way, so those pages inflate as they do on Android.

Start() currently creates MainApplication, has Instrumentation call the application's OnCreate, and then starts the launcher activity. It does not load any assemblies up front, so an assembly is loaded only once some code references it. On Android, AndroidEnablePreloadAssemblies loads every assembly in the package at process start, and XAML type lookup probably relies on that by searching the assemblies already in the AppDomain. Here, a page such as AssetHeader, which now calls InitializeComponent, can name a namespace whose assembly nobody has loaded yet.

Before creating the app, I mean to go through every *.dll in AppContext.BaseDirectory and call Assembly.LoadFrom on it. That copies the device behaviour generically, so I don't have to add hand-written references to each control assembly. The output folder can hold native or otherwise non-managed DLLs, so I'll skip files that throw BadImageFormatException. Other exceptions should still surface. A test should inflate a page whose XAML uses a namespace from an assembly no code references directly, and check that it resolves.